The notebook lighting contract has no names for the effect keywords the assistant uses for 027's notebooks, such as Breathe, Strobe, Cycle, Rainbow, Fireworks or AuraWave. Requests using those words can't be mapped to a lighting mode. Every keyword should resolve to a supported effect.

The lighting mode enum already carries vendor aliases that point at shared values, such as Smart = RainbowBreath, AURA_Single = Always and AURA_Off = Off. Its last member, AURA_Off, has no trailing comma. The assistant's keywords for 027's wrapper fit the same pattern where an effect already exists. So I make Breathe, Strobe, Cycle, Monochrome and Rainbow aliases of Breath, Flash, GradualChange, Always and Loop, which keeps the values shared and avoids duplicate modes.

Fireworks, AuraWave, Triad, FivePolySparse, FivePolyBlend, LightBarWave and Dynamic have no counterpart, so they need new values. The enum looks bit-based, so I give them bits 25 through 31. I still need to confirm that no existing member already uses those bits. Dynamic at 1 << 31 sets the sign bit of an int. Any code that compares modes numerically, or treats them as flags, probably needs a look. A test should check that each alias equals its target and that the seven new values do not overlap each other or existing members.